The example title scene has an "Exit" button in its bottom row that opens the Quit Panel. The game's title is meant to offer no such button; the panel should come up only through Escape. Tests driven by button names could otherwise pass through a path players never have.

Right now the builder puts five buttons in the bottom row: "Music", "Language", "Leaderboard", "Exit" and "Back To Logo". "Exit" is wired to a lambda that sets quitPanel active, and the header comment lists it as doing what Escape does through EndApp. That button is extra. It gives the title-scene tests a way into the quit panel that the real screen does not offer. So I am deleting the button and its line in the header comment. Hiding or disabling it instead would still leave a tappable name in the hierarchy.

quitPanel itself has to stay built and linked. The Escape path probably relies on it, so I still need to check that nothing else read it only through this lambda. I also need to check that removing the lambda leaves no local variable unused. A test should confirm that Host.Tap("Exit") now fails on the title. It should also confirm that Escape still brings up the Quit Panel, and that the other bottom buttons still work.